The stock-issue screen (商品出库单, nav_0202) has no end-to-end UI test. A test for it needs stock that already exists: a received lot, posted through the receipt screen and audited. There is no shared way to set that up today, so every issue test would have to repeat the receipt steps itself. The goal is a reusable setup that receives known quantities of two materials in distinct lots and audits the note. It should also give back the ids that issue tests need when they enter lines.

The stock test helpers already provide Seed, NewNote, Set, Id and Audit. Audit clicks a note's audit check box the way a user does. Each receipt or issue test drives BasicScreen by hand. An issue test on nav_0202 can only pick a lot and position that have stock, so it first needs an audited receipt from FrmCLRK (nav_0201). Writing that inline in each test would duplicate about a dozen lines of grid entry and repeat the lookups of ids by code.

I'll add a static helper, ReceiveAudited(ErpSession). It seeds the data and looks up the ids of supplier S01, trade mode 01 and materials M01 and M02. It opens nav_0201 and fills the header with the purchase income type, the supplier, a handler and today's date. It adds two lines: 100 of M01 in lot L1 at position A-01, and 40 of M02 in lot L2 at A-02. It then saves and audits through gmi_i_verify_state_checkEdit. It returns the trade-mode id and the two material ids, in that order, because the issue lines need gmc_a_id and gtm_a_id. Returning an int array rather than a small type keeps the helper in line with the other ones. The order must be documented, because callers index into it.

Putting two materials in separate lots and positions lets later tests check that an issue from L1 leaves L2 untouched. The first caller is the FrmCLCK test. It issues 30 from L1, approves and signs off the note, then opens the position picker. It should see only L1 with 70 left. That test pins down both the arithmetic and the fact that the setup really audits the receipt.